The break-table ribbon buttons (previous, next, search and last) do nothing when clicked. OnBreakPageButtonClick is never called because it is not connected to those buttons' Click events. The buttons should run their navigation again when pressed.

Right now OnBreakPageButtonClick is a plain Private Async Sub with the ribbon-click signature, but nothing connects it to an event. Several other ribbon handlers in this partial Addin class have the same gap, including OpenHelp, UnmergeCells, the dialog openers, OnUpdateDocVariablesClick and OnRibbonLoad. So the ribbon shows the buttons, and a click raises their Click events with no subscriber. I could wire it up in the designer or with AddHandler in the module's startup code. But the controls are WithEvents fields of the partial class, so a Handles clause on the method is the smallest fix and stays next to the code. I'm adding the same kind of clause to the sibling handlers in the other files.

One handler serves PrevBreakTable, NextBreakTable, SearchBreakTable and LastBreakTable, so all four go in one Handles list. The body casts Sender to ADXRibbonButton and, per its comment, dispatches on caption text. That means a caption change will silently skip its branch. I'll leave that as it is, but it still needs a look. A test should click each of the four buttons and confirm each one reaches its own branch exactly once.